When a device goes back online, surveys answered inside an assessment while it was offline do not reliably reach the server alongside their assessment. The sync should upload assessment survey instances before completed standalone surveys are read, so that everything taken offline goes up together.

Right now UploadAssessmentInstancesAndAssessmentSurveyInstances is declared async void. The sync calls it and then moves straight on to UploadCompletedSurveyInstance. That second step can read assessment survey instances that are still marked for sync before the assessment upload has saved them, and any exception thrown inside the async void method is never seen by the sync. I'll make the method return Task and change the interface to match. In the sync I'll wrap the call in Task.Run(...).Wait() rather than making the whole sync async, so the surrounding synchronous flow stays as it is and waiting doesn't deadlock on a captured context.

For tests, I want one that goes offline, completes a standalone survey with a picture, answers a survey inside an assessment, then comes back online. It should check that the assessment links its survey instance, that the standalone survey carries its answer text and document, and that nothing uploads while offline. The existing assessment test does the same answer-and-leave sequence, so I'll pull that into a shared helper, AnswerInAssessment, that returns the screen after the wait. That test should also confirm its survey instance now reaches the server.